The flow-management page where a department and then a user are picked no longer builds against the current query and data-helper library, which other pages are also being moved onto. It needs to compile again without any change in what it does. An admin who picks department "0" still sees every user of their enterprise. Any other pick lists only the users of that department within the enterprise. The department list is still filled from the organ table, with admin rights taken into account.

Two parts of this page fail to build. When the user combo needs filling, cmbOrganId_SelectionChanged stores `OQL.Select(...).From("SYS_USER")` in an implicitly typed `query` and then assigns `query.Where(...)` back to it. `var` makes `query` whatever type `From` returns, so it cannot also hold the node type that `Where` returns. The combo boxes are also filled by calling `AddOrganTreeToItems` and `AddDictToItems` as extension methods on `Items`. The library probably no longer offers them in that form, because elsewhere `AddOrganTreeToItems` is called as a static `DbUtils` method.

I could try to cast, or declare `query` with some shared base type up front. It is cleaner to do what the enterprise-list pages now do: keep the `From` result in its own variable `from`, declare a `QueryNode query`, and build each branch from `from`. Each branch then states its full filter, and `QueryService.ExecuteSelect` receives a `QueryNode`. For the combo boxes I call `DbUtils.AddOrganTreeToItems(this.cmbOrganId.Items, table, organId, IsAdmin)` and `DbUtils.AddDictToItems(this.cmbUserId.Items, table, "USER_NAME", "USER_ID")`. These pass the same arguments as before, with the items collection moved into the first slot.

The branch conditions do not change. An admin with organId "0" filters on ENT_CODE only, and every other case also filters on ORGAN_ID. A test should check both cases, and also that a non-admin who picks "0" still gets the ORGAN_ID filter. Other callers of these helpers, and of the changed OrderBy and GetConfigValue signatures, still need to be checked.